When a chunked (PLP-style) value is read and it is present but zero-length, the reader yields no buffers at all. That looks exactly like a null value to callers, so empty strings and empty binary values come back as null. A non-null empty value needs to be distinguishable from null.

The async iterator already yields nothing and exits early for the null case. For a non-null value, it reads chunk headers only when totalLength is greater than 0 and yields one buffer per chunk until the terminator. If totalLength is 0, or the stream goes straight to a zero-length terminator chunk, the loop never yields. The caller then sees an empty sequence, the same thing it sees for null. That ambiguity is the bug.

I want to keep the contract "null yields nothing" and add "non-null yields at least one buffer." So I'll track whether any chunk buffer was yielded. At the end, if none was, I'll yield a single zero-length ByteBuffer. Doing it after the chunk loop rather than in a separate totalLength == 0 branch also covers a nonzero declared length that turns out to contain only the terminator.

Consumers that concatenate buffers should handle a zero-length buffer cleanly, but I still need to check them. Callers that detect null by the absence of buffers probably also need a look. Tests should cover three cases: null gives no buffers, empty gives exactly one empty buffer, and non-empty values gives their chunks with no extra trailing buffer.